Unique-key violations (ORA-00001) from Oracle do not surface as an IntegrityConstraintException, so callers cannot tell them apart from other database errors. If starting a transaction or reusing a connection fails before a connection exists, the error logging itself can crash and hide the real cause. Two query paths also release their connection in cleanup when they should not. These errors should map and report correctly.

ThrowException checks oradbEx.ErrorCode == 1 to detect a primary-key violation. On OracleException, ErrorCode is not the ORA error number; Number is. So the check probably never matches a real ORA-00001, and the exception falls through to the generic handling. I switch the test to Number == 1 and drop the comment about ErrorCode taking precedence, since that is no longer true. A companion data-access class also maps 2291. Here I keep to ORA-00001 only. A test should raise a duplicate-key insert and expect IntegrityConstraintException.

In the begin-transaction and start-reused-connection catch blocks, the logging reads oCachedConnection.DbConnection.TransactionQueriesLog. If the exception comes before oCachedConnection is assigned, this throws NullReferenceException and the caller never sees the ProviderException. I guard the logging on oCachedConnection != null rather than passing a null log. The error is not logged in that case, but ProviderException is still thrown with the original message. Two finally blocks also call Disconnect(oConnection) and null the variable. Those calls come out. I still need to confirm that every path through those methods, including exceptions and cached or transactional connections, releases the connection somewhere else. Otherwise connections would leak. A test should make connection acquisition fail and assert the ProviderException carries the original message.